The level editor's property panels fetch an entity's components with a one-letter call, `B<T>(index)`, which says nothing about what it does. Elsewhere the same lookup is being renamed to a readable name, `getComponent<T>(index)`. This file has to switch to that name along with the rest. Otherwise it no longer matches the entity API and is harder to read and maintain.

In this panel, three places fetch a component from the single selected object through `B<T>(index)`. The first gets the `BlackboardComponent` to read the game object type. The second gets the `MeshAnimatorComponent` for the animator panel. The third gets the `EntityTransform` for the transform panel. The call's name says nothing, and other editor and gameplay files are moving to `getComponent<T>(index)`. The entity engine queries are renamed along with it (`getEntitiesFor`, `allOf`, `build`). Once the entity type exposes the new name, this file has to follow, or it won't match or compile. I'm renaming the call site by site and changing nothing else. The generic type argument and the static `index` stay the same, so each lookup should behave as before.

Behavior must stay exactly as it is. The mesh and transform lookups keep their null checks. The blackboard lookup still assumes the component is present and calls `GetGameObjectType()` with no check, as the existing comment says. I'm not adding a guard here, because that would be a behavior change and doesn't belong in a rename. Other call sites of `B<T>` need a look so none are missed. The build is the main check. A useful test selects an entity that has all three components and confirms that the title, the animator panel and the transform panel still fill in as before.